Several test classes each build the same Lloyd-in-control, Lura-following pair by hand, and each sets Lura's owner to 1 separately. I want one shared way to set up the two heroes so the tests stay consistent, and a future change to the setup only has to happen once.

Right now HeroTests has its own Pair helper, and CameraFollowsTheHeroInControlAndMovesTheParallax builds the heroes inline. Both call Hero<LloydController>("Lloyd") and Hero<LuraController>("Lura") and then set lura.owner = 1. DialogueTests repeats the same steps, and EnemyTests has a private static Heroes(float lloydX) that does it too and also places Lloyd at x = lloydX. The danger is drift: if one copy forgets the owner assignment, Lura would not be the follower in that test.

I'll move Heroes up into SceneTest as a protected static helper and have every caller use it with 0. Passing 0 should leave Lloyd's position unchanged, assuming Hero spawns at the origin; that is worth a quick check. Pair still links lloyd.Lura and lura.Lloyd itself, because the other callers don't need that link. The existing hero, camera, dialogue and enemy tests should keep passing without any change to their assertions.